Exploration areas in the Starmon Lab never lock properly. The client receives only a stage's identifier, not whether the player has ever cleared it, so it cannot keep an area locked until its opening stage is cleared. Areas should stay locked and refuse to open until then.

The stage message in Protocol carries only stage_uid as field 1. Nothing in it says how often, or whether, the stage has been beaten. The exploration state code can only guess from a record existing, and a record may exist for a stage that was entered but never finished. I add the clear count as optional field 2, using the fixed-size data format. That format must match the server's schema, probably a fixed32, and I still need to confirm it, or the values will decode wrong. When the field is absent it defaults to 0, which correctly reads as "not cleared" for older data.

Other parts change with this. GetExplorationState should report NOT_OPEN while the opening stage's count is zero. The lab panel needs to show the lock sprite and ignore the exploration button for those areas. The exploration result's rewards become a repeated list of MsgBattleRewardInfo, so the reward dialog can list each item. Tests should check that area 9502 is NOT_OPEN, that Cell_1 shows m_lock_sprite, and that clicking it opens no ready dialog. They should also check that the forest moves through SEARCH, WALKING, AVAIABLE_TO_RECEIVE and ALREADY_EXPLORATION_REWARD.